Nothing checks that tapping a notice in the announcement panel opens that notice. A regression here would go unnoticed, because the panel can show a list where nothing responds to taps. I want a test that taps a notice other than the first and confirms its content opens.

The tests in this class drive the game through a fake server: a page such as clientNotice.py returns a canned reply, City() enters the city, and Tap walks a chain of UI paths. The announcement reply seems to be records split by "|", each holding title, text, sort index and NoticeType joined by "&". The list shows the higher index first and opens with nothing expanded. Reaching the panel takes the role image, then the character panel's Setting, then SetUpPanel's Announcement. Open<UIAnnouncement> confirms the panel is up, and Settle waits for the list to lay out.

I tap the second item ("NoticeItem#2") rather than the first. Opening the first could pass by accident if something simply expanded the top entry. I then poll listCtrl.itemList[1].content.activeSelf through Run with a bound of 100 and attach a clear failure message. Beyond the fake reply, the test needs City() and the tap chain to reach the panel.